When a search match spans the entire joined text of several paragraphs, only paragraphs whose length equals the match length get selected, so most of the matched paragraphs end up unselected. Every non-empty paragraph the match covers should be selected in full. A related end-of-paragraph boundary check also seems to accept one position too many.

In c_T1A, matches are run against the joined text of collectedParagraphs. When the match starts at 0 and ends at text.Length, the code loops over the paragraphs. It adds a full TextSelection only where match.Length equals item.Text.Length. With more than one paragraph, each paragraph is shorter than the joined text, so usually none of them qualify and the whole-text match produces nearly empty selections. I'll also select a paragraph whenever item.Text.Length is greater than 0. I'm keeping the equality test, which still covers an empty paragraph matched by an empty match. Empty paragraphs inside a longer match stay skipped, because a zero-width selection is pointless there.

In the per-paragraph path, selEnd is set when matchEnd is at most itemLength + 1. That lets an end offset one past the paragraph's last position be claimed by that paragraph, probably because of the separator between paragraphs. I'll tighten the bound to itemLength. Tests should cover a whole-text match over several paragraphs, with every non-empty paragraph fully selected and empty ones skipped. They should also cover a match ending exactly at a paragraph boundary and one ending on the separator.